With Gauss-Krueger chosen as the coordinate system, the easting and northing shown for a point do not match the official DHDN values (EPSG:31468). Munich's Marienplatz should read about E 4468513, N 5333354 in zone 4. Users who compare against German maps or survey data need the displayed coordinate to agree within a few metres.

The Gauss-Krueger projection is built as a TransverseMercator on the Bessel ellipsoid with a three-value datum shift of 582, 105, 414. Those values look like a broad Potsdam-datum approximation, and that is probably why the result drifts from the 7-parameter DHDN transformation that EPSG:31468 uses. Moving to a full seven-parameter Helmert shift would be more exact, but the constructor takes a three-element translation here, and I have not checked whether it can accept rotations and scale. A better-fitting three-parameter set of 587, 16, 393 should track the 7-parameter result closely enough for Germany without touching the transform code. The Swiss and Austrian cases keep their own parameters. The zone still seems to come from the longitude, since the central meridian argument is 0. I still need to confirm how the settings value Gauss_Krueger maps to the GaussKrueger3 case.

A test should cover the whole user path. It saves a waypoint at Marienplatz, switches the global coordinate system to Gauss-Krueger, opens the details, and reads the LabelCoordinatebox text. It parses the text back into numbers and asserts that both are within 10 of the reference. Coordinatesystems.Init is global state, so the test restores the settings' coordinate units in a finally block, so that later tests do not inherit Gauss-Krueger.